When the user goes back into a filled team or department box on these forms and leaves it again without typing anything, the box gets cleared. This happens because the name it shows is not a valid code. The selection is then lost, and its Tag resets through TextChanged. Leaving a box that still shows the name of the team or department already chosen should keep that choice. The same problem occurs on several forms, and all of them should behave consistently.

Today txtHGroupID_Leave and txtHDeptID_Leave run the field text through GetInfoByNumber. On a match they put the item's ID in Tag and its name in Text. Any other result blanks the field, and TextChanged then resets the Tag (for the department, to "0"). A field that was already resolved shows a name, not a code. So entering and leaving it again fails the lookup, and the valid selection is thrown away. The else branch needs one more check: the field is kept when the item whose ID is in the Tag still exists and its HName equals the current text. For that I use GetInfoByID with ClsPub.isLong on the Tag. I key on the ID rather than looking the name up directly, because names probably aren't unique, while the Tag says exactly which record was chosen.

Edge cases to consider. A Tag of "0" or empty should probably make GetInfoByID fail, so the field clears as before. A Tag pointing to a record whose name differs from the text means the user edited the name, and that should still clear. Order matters here: the second lookup overwrites omodel, so the HName comparison must come after it. The same Leave pattern repeats on the other forms, including the group handlers that call Sub_LoadEmployee, and each needs the same guard. Tests should cover three cases: re-entering with an unchanged name keeps Text and Tag; an edited name clears both; an unknown code with Tag "0" still clears.